The pile-raft slab analysis will not build once the stage's general info holds its depth-multiplier table under a clearer name. The slab model also needs the static, pushover and dynamic analysis-type codes by name. The slab Tcl output for every analysis type must stay exactly as it is.

SlabPileModel loads its analysis settings from `CountryLookup.DesignSections(0).Stages(0).GeneralInfo.cc` as a `PileAnalysisModule3.DepthMultiplierTable`. That field is being renamed to `Multipliers` across the project. The pushover options form and the lateral pile form switch over alongside `oef` becoming `Adhesion` and `DFRC`/`DFRP` becoming `DfrCurrent`/`DfrPrimary`. So this reference has to follow, or the build breaks. I keep the same source, section 0 and stage 0, and change only the member name.

The slab writer probably compares `DepthMultiplierTable.AnalysisType` against named analysis kinds, but no such names exist in this class. I'll add a private enum inside SlabPileModel: load control = 0, displacement control = 1, time history = 2. These are the codes the pile Tcl writers read: static, pushover, dynamic. I'm keeping it local and private rather than shared, like the small private enums other modules are getting. The values must match the stored integers exactly, or the wrong branch would run silently. A test should build a slab-pile model for each of the three analysis types and confirm the generated Tcl is unchanged.